The edit forms for customers, VIP cards, VIP card types and counters open empty. Nothing in the main window lets a user pick an existing record and have its current values filled in. To change something, a user has to know the key and retype every field. That invites mistakes, such as wiping a note or a salary that was never meant to change. We want each edit reachable from the main menu: choose the row, see its current values, change them, save.

Today the counter test builds frmquay_sua directly, types the key "Q-T1" into txtmaloai, sets the name and note itself, and clicks btngui. Nothing in that path loads the existing row. The original GHICHU was inserted empty, so the test would not notice if the form started blank and overwrote data. The real gap is in frmMain: no menu entry opens these edit forms already filled in. I'll add a shared ChonDong helper that shows a picker grid over a fixed select and returns the chosen DataRow. Each mnuSua… handler then copies that row's columns (all but mathe, for a VIP card) into its edit form and shows it as a dialog. If the picker closes with no choice, the handler simply returns. I'm not asking for the key in a text prompt because choosing from a grid avoids typos.

The test now goes through the menu: it finds the row by key in the picker and double-clicks it. It asserts the form shows "Q-T1", "Quay 1" and "Tang 1" before editing, then checks that exactly one message appears after saving and that the database holds "Quay bar" with GHICHU "Tang 2". The customer and VIP tests get the same treatment. The shared UiDriver helper needs an EditFromMenu entry point to drive the picker and then the edit form.